When no falling-teeth areas are active, the melody zone still tries to drop a tooth. It picks from an empty list and fails, and the tooth it already took from the pool is never returned. The zone should skip that tooth quietly, without errors or leaked pooled objects.

In FallingToothMelodyZone, GetRandomArea indexes activeAreas with Random.Range(0, activeAreas.Count). When the list is empty, Random.Range(0, 0) gives 0, and indexing an empty list throws. The random-area branch hands that result straight to GetRandomFallingLocation. The branch that already checks area for null returns early, but it leaves the tooth checked out of the pool. In both cases the tooth leaks or the spawn throws.

I could guard at each caller by checking GetActiveAreas().Count. Having GetRandomArea return null on an empty list is simpler. Both spawn paths then each get a null check that frees the tooth through PoolManager.Free before returning. FallingTeethZone has the same GetRandomArea and spawn flow, so it gets the same guard and free calls. A test should pin down two things: spawning with zero active areas throws nothing, and the pooled tooth goes back to the pool on both the explicit-area and random-area paths.